In the task progress dialog, a task's result can be counted more than once. A progress report that arrives after the task's completion has already been passed to the dialog is still forwarded. Each task's completion should reach the dialog exactly once, so totals and results stay correct.

Right now the tracker's progress handler takes its own lock. If owner is not null, it stores the new ProgressChangedEventArgs and calls owner.TrackerUpdated with the previous value. The null owner check only drops events that arrive after StopTracking. Nothing stops further reports once the tracker has seen isComplete and passed that on. A late or duplicate report can therefore reach TrackerUpdated again, and the dialog probably counts the completion a second time.

I'll add a per-tracker field that records whether the completion report has already been forwarded. Reports are dropped once that field is set. It gets set from isComplete right after the TrackerUpdated call, inside the same lock, so checking and setting it can't interleave with another report. Setting it after the call means the report that carries completion still goes through.

I'm not changing how isComplete itself gets set. That still needs a look to confirm it is already true when the completing report arrives.

The lock order stays as it is: tracker lock first, then dialog lock. A test should raise a completing report followed by another report and check that TrackerUpdated runs only once after completion.